Several amount and rate boxes on this screen (market value of buildings and land, land limits, total land, public investment net, total subsidy cost, financial deficit, public cost) are declared as plain numeric fields, even though their initial values are "0,00" (and "0,0000000000" for the financial deficit). Users entering or reviewing euro amounts and ratios need the decimal part typed, shown and kept, not treated as a whole number. Please make these fields behave as decimal fields, with the financial deficit keeping its finer precision. The same problem affects similar amount fields on other forms, so fix them together.

Each of these boxes is a control with a TipoDato property, and every affected one is currently set to eTipoDato.Numerico. Yet their ValorEx and ValorInicial already say "0,00", and for txtDeficitFinanIngresos "0,0000000000". The data type and the display format disagree: the format promises decimals while the type, by its name, probably means a whole number. I take that mismatch to be why cents and fractional ratios are lost or handled badly in fields like txtValorMercadoEdificacion, txtValorMercadoSuelo, txtTerrenosLimite, textBoxEx1 (bound to TERRENOS), txtCTotalSubIngresos and txtCPubSubPIngresos.

The cause is in the declaration, so the fix belongs there. I could instead tweak the format strings or add parsing in the form's code-behind, but that would duplicate whatever the control already does once it knows the right type, and it would only be needed for these screens. The enumeration already offers Decimal, and also Decimal5, so picking the right member is the smallest change and lets the control handle input, display and the value passed to the bound column (VALORMERCADOEDIF, VALORMERCADOSUELO, TERRTERRENOSLIMITE, COSTETOTALSUBVNETO, IMPINVPUBLICANETO, and the others).

Most fields become eTipoDato.Decimal. txtDeficitFinanIngresos, bound to INGDEFICITF, is the exception. Its format carries ten decimal places, so it is clearly a ratio and not a currency amount. I give it eTipoDato.Decimal5, which by its name probably allows more fractional digits than plain Decimal. I still need to check what precision Decimal5 really keeps compared with the ten digits in the format, and whether the stored column can hold it. The two lbl-prefixed controls, lblInvPubENeto and lblCTotalSubENeto, have an empty TablaCampo, so they are display-only totals, but they should be switched too so computed values show with decimals.

Edge cases: the strings use a comma as the decimal separator, so the decimal type has to parse and format with that separator and not fall back to a dot. Existing records that were saved while the fields were numeric may have been rounded already. Changing the type will not bring that data back, but it will stop more loss. Empty input must still go back to the "0,00" initial value. Any code-behind that reads these controls' text and converts it, for instance to sum into the ENeto labels, still needs a look, because it may assume whole numbers.

The same mismatch appears elsewhere: tasa fields, txtAplicarAyuda, import base and total boxes, invoice Importe and Subvencionable, txtRectPrivado/txtRectPublico, txtComprometido/txtObligado/txtPagado, and the txtTAS/txtTAGP family. I am switching those to Decimal in the same pass so the application is consistent. One of them, lblTDeficitImp, has a ValorEx of "0" and not "0,00". I am changing its type anyway, but its format string probably deserves a second look.

A test should open this form, type a value such as "1234,56" into txtValorMercadoSuelo, save it, and check that the bound column and the reloaded box both keep the ",56". It should also enter a ratio with several decimals in txtDeficitFinanIngresos and confirm that the decimals are not cut back to two places. Finally it should confirm that the computed net labels show decimals and that clearing a field returns it to its initial value.